Two problems in the chart window need fixing. Under Mono, the configured default proxy setting is lost once the payment page has been used, so later web requests ignore it. Also, pressing the draw-line or horizontal-line buttons while no chart is shown puts the chart into drawing mode anyway. Proxy settings should always be honoured, and drawing mode should only start when a chart is on screen.

Main currently goes straight into Application.Run with Form1. Mono reads the defaultProxy configuration lazily, at the first web request. If System.Web has been used first, which is what the payment page does, the lookup no longer finds the setting. I want the proxy resolved before anything else runs, so I touch System.Net.WebRequest.DefaultWebProxy at the top of Main and call ToString on it so the access is not a bare statement. A comment has to explain it, because otherwise it looks like dead code. Changing config handling inside the payment code would be more invasive and easier to break.

The handlers chartOptions1_DrawLineClicked and chartOptions1_DrawHorizontalLineClicked set IsDrawingLine and IsDrawingResitanceLine to true with no condition. Setting each flag to _isChartShown instead means that with no chart the flag is cleared rather than armed. A test should press the draw buttons with no chart and check that a click on ChartCtrl draws nothing. With a chart shown, the same click should still draw the line.